Calculated parameters and normalisation ranges never see events that come from the recording, such as events stored in the C3D file. Only events the program creates itself are matched against a parameter's or range's defined events. A scheme whose start and end events are present in the trial file therefore produces no values and no ranges. Recorded events should match a defined event exactly as computed events do. Saving a trial must not write recorded events back into the file a second time, or the file fills up with duplicates.

Today, inside CalculatedParam's walk over eventList, every test of whether an occurrence belongs to one of MyEvents uses Is, which is reference identity. That covers the single-event case, where MyEvents(0) must be the very object at eventListIndex. It also covers the two unordered events feeding e1 and e2, the ordered start and end pair for EventCount of 2 or more, and the search for e3 and e4 between them. The same pattern sits in NormalizationRange, where ev1 and ev2 are compared to each ev with Is. This only works when the event in the list is literally the object held in MyEvents.

That holds for events computed during the run, but not for events read from the recording. A recorded occurrence is a separate object that stands for the same kind of event, so Is is always false for it. It is skipped silently, and the parameter or range stays empty. The fix is to compare by what the event is, using =, rather than by which object it is. I still need to confirm that EventClass (or TrialEvent) defines an equality that compares the event's identity, such as its type and label, rather than its reference. If it does not, that operator has to be added or adjusted alongside.

I keep the Is Nothing checks on e1 and e2 as they are. Those are true null tests, and an overloaded = has no business handling Nothing. I also switch NormalizationRange in the same way, because otherwise parameters would match recorded events while their ranges still would not. In Trial, recorded events that now appear in Globals.CurrentEventList must be excluded from the write-back. MyEvents.Contains(tev) looks like the simplest test alongside MyIsInternal. Whether Contains uses reference equality or the overloaded equality needs a look, since it decides whether a computed event of the same kind would also be dropped.

One edge case concerns eventList.IndexOf(e1), which bounds the e3/e4 scan. If Equals is overridden to match by kind, IndexOf may return an earlier occurrence of the same event rather than e1 itself, and that would widen the window. I need to check what IndexOf relies on before trusting it. The EventCount = 1 branch still requires IsValid, and Unknown placeholders must not compare equal to real events.

A test should write a trial whose recording carries the needed events, load a scheme naming them, and check the following. A single-event parameter yields one value per valid occurrence. A start/end parameter pairs the first start with the following end. Intermediate events are found between them. Normalisation ranges appear, including back-to-back ranges when the start and end are the same event. Saving the trial leaves the recorded event count unchanged.